On the level selection screen, tapping a level button does nothing, and Back goes to the wrong scene. Stored level unlocks also light up the button after the intended one. Level buttons should open the battle with the chosen level, and Back should return to army selection.

Right now `OpenLevelGamePlay(int level)` has an empty body, so the level buttons are dead. `Back()` loads "Selection_Scene", but the screen before this one is "Army_Selection". In `Locking_System`, the comment says the PlayerPrefs keys are 1-based ("level1" and up), yet the code indexes `Levels_Array[i]` with that same 1-based `i`. So "level1" enables the second button, and the last level's key probably runs past the end of the array.

For the fix, I index with `i - 1` rather than shifting the loop bounds, because that keeps the key names matching the comment. `OpenLevelGamePlay` should show `Loading_Image`, store the level under "playerPlacement" (the key the placement flow also writes), and load "GamePlay". Back must not touch "playerPlacement". A test should check that with "level1" and "level5" set, only the first and fifth buttons are interactable. It should also check that opening level 9 stores 9, shows the loading image and reaches GamePlay, and that Back returns to army selection with "playerPlacement" still 0.